Returning a prepayment receipt is broken. When the register is online, the return is refused with a message saying such receipts can only be returned in online mode. When it is offline, the return goes on to the usual amount checks. It should be the other way round. Offline returns should be refused with that message. Online returns should go through the normal checks, so cashiers can actually refund prepayments while connected.

When `master.HasPrepaymentItems()` is true, the code compares `MultiServerBL.OnlineState` with `OnlineState.Disconnected`. Any state other than Disconnected shows "Данный чек является чеком предоплаты. Его возврат доступен только в онлайн режиме." and returns false. Only the Disconnected state reaches the else branch, which runs the amount checks: if the sum already used to pay other receipts covers the total, nothing is left to refund. So the message contradicts the branch that shows it. An online cashier is told to go online, and an offline cashier is let through. The fix is to flip the comparison so the refusal fires only when the state equals Disconnected, and every other state continues to the amount checks. I keep the existing structure rather than rewriting the branches, because the else body is already the right logic for the online case.

The comments next to the condition and on the else branch describe the old, backwards behaviour, so I update them. The later comment on the check that uses `SumUsedAsPrepayment` says it runs after the "offline prepayment block", which earlier set `partialRefundApplyable` true; that now needs to say "online". A test should cover both paths. In Disconnected, a prepayment receipt is refused with the message. In the online state, it reaches the amount checks, where a receipt with SUMM 500 and 500 already used is still stopped. States other than these two probably also fall through to the checks now, which is worth a quick look.